The footprint reload dialog has fallen out of step with the names it relies on elsewhere. The "all sources" database type and the silk layer tuple it exposes no longer match, so the dialog fails to build and cannot be used until it follows the current names again.

The dialog maps the selected source database to a TargetSourceDBType. CCM, Master and Local map one to one, and every other value falls through to the default, which still returns the member spelled ALL. That member is now spelled All, so the default branch no longer compiles. I only need to change the return value and the comment above it. The mapping itself stays the same: any value other than those three still means "all".

SilkLayers projects each view-model layer into a named tuple (LayerNo, LayerType). The contract this property serves probably now expects the element names (layer, name). C# treats different tuple element names on an implemented member as a mismatch, so I rename the elements. The values and their order stay as they are: LayerNo first, then LayerType. I still need to check whether any caller reads .LayerNo or .LayerType from this property, because those reads would break. A test should check that an unlisted source type gives All and that each tuple carries the layer number and type in that order.